Inside the WelreLio code, the namespace segment `Ixlerio` clashes with the top-level `Ixlerio` namespace. In the same way, `WelreLio.Xwt…` clashes with the Xwt UI library. Inside WelreLio scopes, the short names resolve to the wrong place. This forces awkward full qualification and invites ambiguous-reference errors.

I want the app namespace renamed to `WelreLio.IxlerioApp`, and the Xwt-based UI namespaces renamed to `XwtUi`. Every reference across the solution should follow, including this thoughts list code. The solution must build and behave exactly as before. That means the same icons, warnings, confirmation prompt and logger.

This class reaches into the application namespace in many places, always fully qualified. It resolves text through `WelreLio.Ixlerio.___x____x(...)`, often passing a member of `WelreLio.Ixlerio.Lib.Symbols` such as `DaliCamera`, `IceScreen`, `MoonBeden`, `DaliFire` and `BugZap`. Several calls pass an inline encoded string literal instead. These calls feed four things: the `StartsWith` check that picks a row icon, the error log messages in the two catch blocks, the two warning modifications, and the confirmation dialog built from `thoughtIds.Count`. The static `Logger` field is also named through `BugZap`.

The root problem is the namespace layout, not this class. There is a top-level `Ixlerio` namespace (`Ixlerio.Wrappers`, `Ixlerio._xxxxxx_xxxxx_xx_xx`) and also `WelreLio.Ixlerio`. Code inside `WelreLio.*` that writes `Ixlerio.` probably binds to the nested one first, which is a trap. `WelreLio.Xwt` has the same issue with the real `Xwt` library: under a `WelreLio` namespace, `Xwt.Window` or `Xwt.Drawing` can resolve to the app's own namespace. The fix is to rename the app namespaces to `WelreLio.IxlerioApp` and the UI ones to `XwtUi` (`WelreLio.XwtUi`, `WelreLio.Frontend.XwtUi`, `WelreLio.Desktop.XwtUi`). After that, every reference has to move with them.

I could leave the namespaces alone and add `global::` prefixes or `using` aliases wherever a clash bites. The references here, though, are already long and fully qualified, and every other file would need the same treatment. That only patches the symptom and leaves the trap open for the next file. Renaming once removes the ambiguity at its source. In this class the edit is purely mechanical: every `WelreLio.Ixlerio.` prefix becomes `WelreLio.IxlerioApp.`. The arguments stay exactly as they are, including the `Symbols` members and the encoded literals. I won't touch or reinterpret the encoded strings, because only their owning class changes. The same goes for the logger field, `DefaultListWidth`, `WithBoxSize(12)`, the warning severity and the `None` flags.

The edge cases are anything that depends on namespace text rather than symbols. The icon is loaded from `typeof(_xxxx_____xx____xxx).Assembly` using a path taken from the thought. If embedded resource names carry the root namespace, renaming could shift them, so the resource naming still needs a look. The same goes for anything serialized with type names, for example `IxlerioSettings` through Newtonsoft if type name handling is on. It also applies to reflection lookups by string and to XAML or designer files that name types. The logger category comes from `BugZap` rather than the namespace, so it should be unaffected.

Beyond this file, every declaration and `using` of the old namespaces has to change: `RegWindow`, `IxlerioSettings`, the HttpClient factory, `ControllerWindowEventArgs` with its `Controllers.ControllerWindow` reference, the wrapper `using`, and the Xwt-side user controls, windows and note viewer. I also need to check the project's root or default namespace setting so new files don't reintroduce the old name. A final search for `WelreLio.Ixlerio.` and `.Xwt.` under WelreLio should come back empty, apart from genuine `Xwt` library references.

To verify, the solution has to compile cleanly with no ambiguous-reference errors. A test should pin down the behaviour this class depends on: a thought whose path starts with the `DaliCamera` symbol text still gets an icon, and a failing load still logs through the same formatted message. Deleting with nothing selected should still raise the `MoonBeden` warning. A confirmation test should check that the `DaliFire` prompt still includes the thought count. The check should also confirm that embedded resources still load under the new namespace.